The tilt table tests and the puzzle box tests each carry their own copy of the reflection helper that reads back the layer text the puzzle box handed to the tilt table. Those copies can drift apart. We want one shared way to read that layer from both test classes.

Right now TiltTableTests has a static QrReaderOf(TiltGameController) helper. It uses reflection to pull the private QRString2 field off the tilt table and runs it through QrReader.Read. PuzzleBoxTests has an instance HandedOver() helper with the same body, working on its own tilt field. If the field name or the way it is decoded changes, both copies have to be fixed, and one will likely be missed. The shared Build test helper class already builds tilt tables, so a static HandedOver(tilt) there is the obvious home. It takes the controller as a parameter, so it works for the static and the instance caller alike.

In this file I delete QrReaderOf and its comment. The ball test then builds its middle layer with Build.HandedOver(tilt). PuzzleBoxTests switches to the shared helper too and no longer needs its System.Reflection using. The helper behaves the same, so the existing assertions should be enough to show nothing changed: the ball count stays within 100 to 600, and the shift pattern still matches.